A returning third-party (QQ) member can apparently get into the existing account through LoginOnThree with any password, because only the user name and login source are matched. A repeat third-party login should reach the original account only when the originally stored password is supplied.

The existing test registers a QQ member through WebLogin.UI.User.LoginOnThree with password "x" and checks that the new account gets UserRank "1". What it never covers is a second third-party login under the same name. LoginOnThree probably finds the existing account by UserName and ThreeLogin and signs it in without comparing UserPassword. That lets any caller who knows a third-party name take over that account. The fix belongs in LoginOnThree, in another file that I still need to go through: when it finds an existing third-party user, it must compare the supplied password before it returns that account.

The test calls .UserID directly on the result, so on a mismatch LoginOnThree must still return an object rather than null. That object just must not carry the original ID. I need to check which object the current code returns when the check fails. The test should call NewRequest before each attempt so that no login state carries over. With "y" it should assert that the ID differs from the first one, and with "x" that the same ID comes back. That also shows the correct password still works after a failed try.